When a certificate number or receipt number holds several values separated by ';' instead of '+', the whole string is used rather than just the first value, so matching on SoGiayChungNhan and SoVaoSo goes wrong. Separately, scanned pages for a parcel sometimes include pages from a different commune: a scan record in another commune with the same scan ID and the same map sheet and parcel number shows up as if it were local. Both separators should be honoured, and only pages belonging to the current commune's scan records should be returned.

When reading a row, the code splits SoGiayChungNhan on '+' and falls back to splitting on ';' only when `Vars.Length < 1`. String.Split always returns at least one element, so that condition never holds and the ';' fallback is dead. A value like "A;B" comes back as a single element, and the full string becomes SoGiayChungNhan. SoVaoSo, which feeds SoBN, has the same flaw. The real question is whether the '+' split found a separator at all. That means testing for fewer than 2 parts. With that test, a value with no '+' is re-split on ';', and a value with neither separator still yields the whole string as element 0, so nothing changes for single values. An empty string gives one empty element, as before. If a value has both separators, '+' wins, because any '+' gives at least two parts and skips the fallback.

The page queries in both branches join Paper and HoSoQuet only on MSHoSoQuet. The commune filter applies to a.MSXa, while the map sheet and parcel conditions apply to b. MSHoSoQuet is probably unique only within a commune. If so, a Paper row from the current commune can pair with a HoSoQuet row from another commune that has the same ID, and then b.SoHieuToBanDo and b.SoThuTuThua come from the wrong record. I could add a separate filter on b.MSXa equal to GlobalDefining.strMaXa. Putting MSXa into the join condition is better, because it states that the two tables are keyed on both columns, and together with the existing a.MSXa filter it pins b to the same commune. The same query text appears in two places, one after the insert and one in the else branch, and both need the same fix.

A test should check that "123;456" and "123+456" both yield "123" for SoGiayChungNhan and SoBN, and that a plain value is unchanged. For the query, set up two communes that share an MSHoSoQuet, map sheet and parcel number, and check that only the current commune's pages come back.